The start-path screens test does not set up what the real game start provides before any screen opens. The UI control manager is not built first, and the server picker opens with no server list. The test should reproduce that order so it checks the screens under realistic conditions.

The test's setup only hooks log messages and collects errors in _errors. After that, StartPathScreensFindEveryChildTheyWire creates UIServerList, UICharacterNameCheck, UIEquipAlchemy and others straight away. In the real game start, the UI manager (and EZ GUI's UIManager with it) exists before any screen. The sign-in step also passes a server list to ServerListManager before the picker opens. Without these, the screens probably run into a missing manager or an empty list, so the errors they log come from missing setup and not from missing children.

I'll touch SingletonGameObjectBase<UIControlManager>.Instance at the end of the setup, so every test gets the manager the way the start does. I'll also seed ServerListManager with a single recommended ServerInfo, in the one test that opens UIServerList, rather than faking it in the screen. One entry is enough to let the picker wire its rows. The test itself still asserts on collected errors, and I need to check that List and ServerInfo resolve in this file's usings.